The migration test in DataTests sets up its "old database" state with SQL strings that have literal values written inline: IDs, names, version numbers and levels. A few statements in the same test already pass values through the helper's parameters, so the style is mixed. It also encourages copying string-built SQL into other tests. Every statement that prepares the database should pass its values as parameters. The test has to keep exercising the same scenarios: an up-to-date database is left alone, and an old one gets restored and refreshed.

Today the test mixes two styles. The first UPDATE on FestivalInfo passes the name as @p0 but hard-codes the ID 'FestivalInfo_01' inside the string. The statements after it inline everything. They set DbInfo value to '1', delete FestivalInfo_02, EventInfo_06 and item06, and set WeaponInfo_01's name and partMuzzleLevel. YxSqliteHelper.ExecuteNonQuery already takes trailing values bound as @p0, @p1 and so on, so I can move every literal into that argument list. That makes each statement consistent with the parameterised one.

The one statement I leave untouched is ALTER TABLE EventInfo DROP COLUMN event_group. It has no values to bind, and identifiers such as table and column names cannot be parameters anyway. For the WeaponInfo update I pass partMuzzleLevel as the integer 1 rather than a string, matching the column's likely numeric type. The DbInfo version goes in as the string "1", exactly as it was quoted before. That keeps the comparison the generator probably does against the stored version unchanged. Placeholder numbering restarts at @p0 for every call, and argument order must match placeholder order.

The test should still pin down the same things. After the first Generate, FestivalInfo_01 keeps the name "OLD" because the version is current. After downgrading the version and deleting rows, Generate restores them, refreshes FestivalInfo_01 to "EASTER", and re-adds event_group. The other files in this change only split combined declarations and assignments onto separate lines and add braces, without altering behaviour.